The extended server handlers build their reply packets inconsistently. The file-transfer handlers pass a contents-method value as the packet kind. Sibling handlers pass a contents target, a BEC result ID or a response command instead. All of these are ordinary replies to the client and should carry the same kind, one the networking layer defines for normal data. The mix makes replies harder to interpret uniformly and ties each handler to unrelated enums. Every reply in these handlers, success or failure, with or without an attached file or byte range, should use that single normal-data kind.

In this file, every exit from the two request methods builds a SendDataPack with `(int)SendDataMethod.Method.Contents` as its first argument. That covers the early guards for a missing manager, a null param or detail, and an empty drive list. It also covers the error branches after lookups fail, the success path that attaches `filePath`, and the download path that attaches a file with `startByte` and `endByte`. Sibling handlers use the same constructor but pass something else in that slot: `TARGET.CONTENTS`, `(uint)DataPackID.BECResult` or `(int)BaseCommand.Response`. Whether those values agree numerically still needs a look, but they probably do not all match.

The underlying need is that the first argument describes what kind of packet this is to the transport. It does not describe which feature produced it. These are all plain data replies to a client request. The clean fix is to take that kind from SendDataPack itself, `SendDataPack.NORMAL_DATA`, rather than from a handler-side enum. That removes the dependency on `SendDataMethod`, and replies then read identically across handlers.

I could keep the local enum and map it, or choose one of the existing enums, such as `BaseCommand.Response`, and push it everywhere. Both options keep the packet kind defined outside the class that consumes it, which repeats the same coupling. Making the replacement mechanical at every construction site, including the overloads with a file path and offset or a byte range, keeps the edit free of any behaviour change other than the kind value.

There are a few edge cases to check. The constructor is probably overloaded on the type of the first parameter, since the siblings cast to both `int` and `uint`, so I need the constant's type to resolve to the same overload each call used before. For the file-carrying forms, that means the overload that sends `filePath` with `0, 0`, and the one that takes a local path built from `localPathCheck` and `Path.GetFileName(param.srcFileName)` together with the byte range. The failure path that sends `args` alone must stay as it is. The comment about attaching the file path only on success must still hold.

Once `SendDataMethod` is no longer referenced, the imports for `INFOCOM.swallowCORE.Common.Utility` and `Lorvolin.PRIVATRA.ICV.BES.Handler` likely have no remaining users in this file. I still need to confirm nothing else here relies on them before dropping them. The same sweep applies to the sibling handlers, where imports such as `ErrorID.Base`, `NETWORK.Utility` and the BECData namespaces may become unused. Receivers that switch on the packet kind also need a look, to confirm that `NORMAL_DATA` is routed as a normal reply.

A test should drive each method through its guard failures and through the success and download paths. It should assert that the resulting packet's kind equals `SendDataPack.NORMAL_DATA` in every case. It should also check that the args, the pID, and any attached file path, offset and byte range are unchanged. Finally, it should confirm that failures never carry a file path.